Bills that include a refund item cannot be produced. When an item's amounts add up to a negative total, the bill stops with a parse error instead of showing a lower total. Amounts are also misread on PCs whose regional settings use a comma as the decimal separator: the server sends "12.50", but it is read or formatted the local way, so totals and the capital-character amounts come out wrong. Images placed on a printed bill are also not loaded from their full path. Bills should print correct totals, refunds included, whatever the client's culture.

In the bill-item assembly, items are grouped by ItemCode. Each group's ShouldFeeAmt and PayAmt are summed with decimal.Parse on each item's string, under the current culture. The group sum is then written into DoubleMoeny, but only when it is not negative. A negative sum becomes an empty string. Further down, ValuationData adds the group totals by calling decimal.Parse on those DoubleMoeny strings, and decimal.Parse throws on an empty string. So a single refund group, such as a "TF" item of -200.00, stops the whole bill. The existing comment admits this. I see no reason to hide negative amounts, so I'll store the number itself and rewrite both comments to say that DoubleMoeny always holds a number.

The second problem is culture. The server writes amounts with a dot. Several steps read or format them with the thread culture. The per-item sums use decimal.Parse. The single-item path uses double.Parse before formatting with "f2". GetCnString formats with a long custom pattern ending in ".0B0A". MoneyToUpper formats with "0.00" and then looks for ".". Under de-DE, "3000.00" parses as 300000, because the dot is taken as a group separator. In the custom formats, "." is replaced by the culture's separator, so the later regex and the IndexOf(".") never see a dot. I'll read the incoming server strings with CultureInfo.InvariantCulture and format with invariant in GetCnString and MoneyToUpper, because both depend on a literal dot.

I'm choosing not to change every parse to invariant. DoubleMoeny is written with PayAmt.ToString() and read back with decimal.Parse, both under the current culture. The "f2" result in the single-item path goes the same way into decimal.Parse. These pairs round-trip consistently, so I'll leave them alone. The rule is simple: text that comes from the server is read as invariant, and formats whose output is inspected for "." are produced as invariant. Forcing invariant only on one side of a round-trip would break it.

The image fix is separate. Images drawn onto the bill are built with new Uri(imgUrl, UriKind.Relative), both for the brush and for the Image source. If imgUrl holds a full path or URL, as it probably does, a Relative Uri throws. I'll switch both to UriKind.Absolute. Whether any caller still passes a relative path needs a look.

Other files follow the same rule. The order model's OrderRental getters currently call decimal.TryParse with the thread culture. They should parse with NumberStyles.Number under invariant, and the "0.00" seeds should parse as invariant too. The order view model's double.TryParse sum needs the same treatment, and so does the payMoney seed in the print-bill view model. Separately, that view model's print flow currently calls SaveInfoCommand without awaiting it and then checks IsEnabled. It should await the save, so that IsEnabled is only inspected after the save has finished.

A test should build a BillInfoItem with a 3000.00 item and a -200.00 refund item and run ExcelHelper.AssemblyBillItem under both zh-CN and de-DE. It should check that GroupAllItemTotalPayAmtObj has thousands 2, hundreds 8, tens 0, ones 0 and dimes 0, and that StringMoeny is "贰仟捌佰元". The test must restore CultureInfo.CurrentCulture in a finally block so other tests are not affected. This pins down three things at once: negative groups no longer throw, they are subtracted from the total, and comma-decimal cultures give the same digits.